The form class for the temporary reservation table is hard to read because its identifiers say nothing about their purpose. The static field that holds the FormRun class id, and that `handle()` and `kernelhandle()` return, carries a name that suggests a cache placeholder. The locals in the extension design initializer carry "cSharp" suffixes and numbers, so it is hard to tell which one is the form, the design, the data source, the filter group or the quick filter. These should get descriptive names. Behaviour must stay exactly the same: the same class id is returned, and the same quick filter is added to the filter group and targets the grid.

Right now the static readonly field `_staticMethodInvocationCacheDummy` is set in the static constructor from `PredefinedFunctions.ClassName2Id(@"FormRun")`. Both `handle()` and `kernelhandle()` return it. The name hides what the value is, which is the class id of FormRun. I'm renaming it to `formRunClassId` so that the static initializer and the two overrides read as what they are. It is public static, so other code could refer to it by name. I still need to search the project for outside uses of the old name and update any I find.

In `__InitializeExtDesign` the locals are `extFormCSharp`, `extDesigncSharp`, `extControlcSharp`, `extDataSourcecSharp` and `extQuickFilterControlcSharp1`. The casing of "cSharp" is inconsistent and the trailing digit means nothing. I'll rename them after their roles. `extForm` holds the `formRun.form()` result. `extDesign` holds `extForm.design()`. `extDataSource` holds the `ELREDORReservationTableTmp` data source. `extFilterGroup` holds the control named `FilterGroup`. `extQuickFilter` holds the `QuickFilterControl` added through `addControlEx`. Calling the control local `extFilterGroup` instead of the generic `extControl` makes the later `addControlEx` call explain itself. The method still returns the form object, now under the name `extForm`.

I'm doing a plain rename and not reshaping the method. The data source local is assigned and never read. I could remove it, but this pass should change nothing that runs, so it stays. The `as` casts can also yield null, and the method does not guard against that. I'm keeping the casts as they are as well, because adding a guard would change behaviour, and this work is meant to rename only.

The same cleanup fits the InventParameters form extension's `init`. There `__runOriginal` holds the result of `EnterPublisherScope` and decides whether `LeavePublisherScope` runs in the finally block. That name suggests it controls whether the original method runs, which it does not. I'll rename it to `setScope` there as well. The enter and leave strings and the condition do not change.

No test can detect a rename by itself. The useful checks are that the class compiles, that `handle()` and `kernelhandle()` still equal the class id of FormRun, and that after the design initializer runs the filter group holds a control named `QuickFilter` whose target control name is `Grid`. For the extension, a test could confirm that opening the InventParameters form still enters and leaves the publisher scope as a pair.